The UI test classes for weapons and traits, vision and armor, vehicles, and combat each define their own private reflection helpers. These read a form's non-public control fields and invoke its private event handlers. The copies have drifted: they differ in name, parameter type, and the sender they pass to handlers. Every new form test copies them again. I want one shared, consistently named pair of helpers that all these test classes use. Fixing how forms are reached should then happen in one place, and the tests should read the same way everywhere. Test behaviour must not change.

Right now WeaponsTraitsTests has its own private static Get<T>(Form, string). It reads a non-public instance field by name through reflection and casts it. It also has Click(Form, string), which looks up a non-public instance method and invokes it with a null sender and EventArgs.Empty. VehicleFormTests has the same pair but types the target as object. CombatTests calls the getter Field<T> rather than Get<T>. VisionArmorClassTests has a Click that passes the form itself as the sender instead of null. So there are four near-identical copies with three small inconsistencies, and nothing stops a fifth.

The fix is to move one version into TestData, which every test class already references for TestData.Main, and bring it in with using static SWSE_GM_Util.Tests.TestData. I'm settling on the name Field, the one CombatTests already uses. It describes what the helper returns better than Get, and it won't be confused with TestData.Main or other lookups. I'm taking object as the target type, not Form. VihicleForm and the other forms all derive from Form, so object costs nothing and doesn't tie the helper to WinForms. A shared base test class would also work, but the classes don't otherwise share state, and a static import keeps the call sites as short as they are now.

The sender argument is the one real difference to settle. Most copies pass null; VisionArmorClassTests passes the form. The handlers these tests invoke, such as buttonAdd_Click, buttonChange_Click, buttonRemove_Click, buttonOK_Click and toolStripButtonActive_Click, probably ignore the sender. Before I pick one convention for the shared Click, I still need to check that none of them casts or compares it.

In this file the work is mechanical. I delete the two private helpers and add the static using. I rename every Get<ComboBox>, Get<ListBox>, Get<Label>, Get<NumericUpDown>, Get<TreeView> and Get<Button> call to Field with the same control names. The Click calls stay textually the same and now resolve to the shared one. The local Model helper stays as it is. It still qualifies TestData.Main explicitly, which is fine alongside the static import. Once the helpers are gone, the System.Reflection and System usings in these files may no longer be needed. I'll check whether anything else in each file still uses them.

The same edit goes into VisionArmorClassTests and VehicleFormTests, and into CombatTests, which already uses Field. That is also a good moment to add new form tests without copying helpers. CharacterSheetEditsNameAbilitiesAndHitPoints and SkillTrainingAndBonusRaiseTheSkillTotal exercise CharacterForm and SkillsForm through Field. Separately, CloneAppendsACopy leaves CombatTests, and I'll make sure that coverage of CloneParticipant isn't simply lost.

As for tests, this is a refactor, so the existing assertions are the specification. The weapons test still has to show that setting numericUpDownAttack to 1 and clicking Change gives WeaponAttackBonus of 1. Adding and then removing Weapon Focus (pistols) has to move the bonus up by one and back. A vehicle's combo box has to list exactly StarshipWeaponModels.Count entries and add an unmanned MountedWeapon with the gunner button enabled. If the shared Field or Click misbehaves, for example because of a wrong binding flag, these tests will fail loudly with a null reference, which is exactly the signal I want.